The extended-property filtering loop in the drug filter uses a boolean named `same` to stop once a row item has been dropped, which is confusing. The flag should have a name that says what it tracks, so readers don't mistake it for an equality check.

In the branch that handles `GALRITIXDrugConceptBase` items, a local flag starts as false. Each inner check that calls `row.RemoveAt(i)` sets it to true and breaks. The outer `foreach` over `filterExtendedProperties` then checks it at the top of the next pass and exits. The existing comment says this is what keeps `RemoveAt(i)` from running twice for the same item. But the flag is called `same`, which suggests a comparison result. That obscures this guard, and someone could easily "simplify" it away.

I'm only renaming it to `itemRemoved`, at its declaration, the check at the top of the loop and both assignment sites. Control flow stays exactly as it is. I'm not restructuring into a helper method or a labeled exit, since that would be a behaviour-risking change for what is a readability fix. Existing tests around property-value filtering should pass unchanged. A useful test to confirm is that an item failing several filters is removed only once and its neighbour survives.